When the tutorial ends in the ship view, the launch music starts while the ship-view loop music is still playing, so the two overlap. The ship-view loop should stop first, so only the launch music is heard until the ship-view music starts looping again.

On tutorial end, `TutorialEndState` stops `SOUND_ID.SHIP_VIEW_LOOP` and then plays `LAUNCH_MUSIC`. It then schedules `PlayMusicAfterDelay(44f, SOUND_ID.LOOP_SV, ...)` to bring the loop back. That restart line shows the ship-view loop is played under `LOOP_SV`, so stopping `SHIP_VIEW_LOOP` probably targets an id that is not playing, and the real loop runs on under the launch music. The fix is to stop `LOOP_SV`, keeping the existing `(int)` cast that `stopSound` takes here, just as the other call sites do.

I could call `stopMusic()` the way the intro skip does. But that may cut more than the one loop, and I only want to silence the track that comes back 44 seconds later. I still need to check what `stopSound` does when `LOOP_SV` is not playing, ideally nothing. I also need to search for other uses of `SHIP_VIEW_LOOP` that may have the same mismatch. A test should finish the tutorial, confirm only the launch music is audible, and confirm `LOOP_SV` resumes after the delay.